In the number-to-words code, the switch that builds the SQL query wraps each string literal appended to sSQL in redundant parentheses. The extra grouping adds noise and makes the concatenation look more involved than it is. I want these four cases cleaned up so the query building reads plainly. The resulting query text must not change.

In each of the four cases (3, 2, 1, 0), the code appends a fixed literal to sSQL. The literal picks one column, Jedinicno, Tisuca, Milion or Milijarda, closes what is probably an ISNULL or COALESCE-style call with the '' fallback, and adds the FROM IznosiBroj WHERE Broj = @Broj AND IDJezik = @IDJezik clause. Each literal sits inside parentheses that do nothing, since only one operand is grouped. This looks like a habit carried over from a style where grouping concatenations is common, and in C# it only adds clutter.

I'm only taking out the parentheses. Each string keeps exactly the same text, so the query and its @Broj and @IDJezik parameters stay the same. I could switch to += or pull the shared tail into one append after the switch, but that is a wider refactor than this cleanup asks for, so I'm leaving it alone. No other code depends on this syntax, and a behavioural test isn't needed. If the function already has coverage, running the existing number-to-words checks for each magnitude confirms the output is unchanged.